The test helper for answering modal dialogs only works with form types the test can name. A message box shown by the app, such as a "save changes?" prompt when closing the rich editor form, cannot be answered. That leaves flows like saving a new text template untestable.

Today `Answer<T>` starts a 50 ms timer. On each tick it looks in `Application.OpenForms.OfType<T>()` for a visible modal form, and when it finds one it stops the timer and hands the form to the callback. A MessageBox is a private WinForms form type, so no test can pass it as `T`. A template test needs exactly that: when its `RichEditorForm` closes, the form asks whether to keep the text, and the test has to answer "Yes".

I'll move the polling into a non-generic `Answer` that takes a predicate over `Form` and an `Action<Form>`. `Answer<T>` then delegates with `form is T` and a cast. The new `AnswerMessageBox` matches on the type name "MessageBoxForm" and sets `DialogResult`. Matching by name is brittle, but there is no public type to match on.

The search still requires `Visible` and `Modal`. The predicate is checked before the form is taken. That way a nested answer does not grab the enclosing dialog: in the template test, `Answer<TextTemplateManagerDialog>` registers `Answer<RichEditorForm>`, which then registers `AnswerMessageBox` before `Close`, and each must pick only its own form. Existing callers of `Answer<T>` should behave as before. The template test covers the path: the template is saved with the `%[local_fullname]` placeholder, and choosing it from the editor menu fills in the patient's name.